When an elevated piece such as the D3 bridge is placed where the ground drops away ahead of the vessel, its concrete support under the piece should be columns that actually reach down to the terrain. The current placement test only checks that a pier batch exists, on whatever ground the vessel happens to be on. It needs to cover falling ground and confirm that real columns are built.

The test E3_PlaceSelectedPutsAPieceNearTheVesselInItsOwnGroup opens the tool, places "D3 bridge" about 20 m ahead of the active vessel, and checks the offset and the status text. For the piers it only asserts that a "KHConcretePiers" child with a PierBatch component exists. That would still pass if the batch had no geometry, or if columns failed to reach the ground, because the vessel spawn gives no particular terrain shape. I want the scenario to move the vessel with game.Run("vessel 4200 0 1800", "frames 5") before placing, so the ground falls away under the piece. The run goes through the existing harness commands and needs no new code.

To count columns I sum vertexCount over the MeshFilters named "KH_PierBatch" under the pier object and divide by 24, which I take to be the vertex count of one box-shaped column. That value should be at least 1 and at most 128, so an empty batch fails and so does a runaway number of columns. This depends on how the pier mesh is built, which I still need to check. The existing offset and direction assertions stay the same, so they must still hold at the new spot. The file also needs System.Linq for Where and Sum, which I should confirm is already imported.